This brancher component subscribes to the UI manager's "UI opened" event and never unsubscribes. After the component is destroyed, for example on a scene change, its UnityEvent can still fire, and dead references build up. The subscription should last only as long as the component does.

Right now Start asks MainConvergence for the IUiManager and attaches an anonymous lambda to OnUiOpen that ignores the Uis argument and invokes onAnyUiOpen. The comment admits the subscription is never removed, so it lives as long as the manager. Because the handler is an anonymous lambda, there is no way to remove it later. If the manager outlives this MonoBehaviour, which it probably does, the delegate keeps the destroyed component reachable and still tries to invoke its UnityEvent.

I'll cache the manager in a field and swap the lambda for a named private method taking Uis. That gives the same delegate for both += and -=. In OnDestroy I unsubscribe, guarding against a null manager in case Start never ran. A test should show that after the object is destroyed, raising OnUiOpen no longer invokes onAnyUiOpen, and that it still fires while the object is alive.